The game table's card stack layout leaks its "ChangeTopHeader" message handlers. Every layout instance keeps reacting after it is cleaned up. Handlers also pile up across instances. Separately, the ItemsSource binding does not push view-model collections into the layout. Cleanup should fully detach the layout, and bound collections should flow in.

Right now the constructor subscribes to "ChangeTopHeader" with the current App instance as the subscriber key. Because of that, every CSTStackLayout ever created shares one key and can never remove only its own handler. Handlers keep accumulating and still run against layouts that have been torn down. I'm keying the subscription on the layout itself. The cleanup block already nulls ItemContent and ItemsSource, so it can call Unsubscribe for this layout and message at that point. I put the unsubscribe before the properties are reset so a late message can't act on half-cleared state. Other layouts' subscriptions stay intact.

ItemsSource is declared with BindingMode.OneWayToSource. In that mode the view-model never feeds the layout, so GetEnumerator presumably fires only on local sets. OneWay is what an items source needs. A test should check two things. After cleanup, sending "ChangeTopHeader" no longer touches that layout. A second live layout still gets the message.